In the Em3600 action code, the cleanup that sends a Dead think order to every Em5540 and Em5552 instance reuses a generic local called `list` for both lookups. The name says nothing about what it holds. It should read clearly as the enemy objects being collected, so the block is easier to follow and maintain.

The block first checks that the ObjectManager singleton is not null. It then calls findObjectList with an ObjectID built from EnemyID.Em5540 and loops over the results. For each object it gets the IEm5540Order through Util.getCharacterOrder and, when that is not null, requests ThinkOrder.Dead. It then assigns the same variable from a second lookup for EnemyID.Em5552 and does the same with IEm5552Order. The variable is just called `list`, which is vague and easy to confuse with other collections nearby.

I'll rename it to `enemyObjects`, keep the single variable, and reassign it for the second lookup. That leaves control flow and behaviour exactly as they are. Splitting it into two separately named variables was the other option, but it adds noise for no real gain. Nothing else depends on this local, so only these uses change. Since behaviour is unchanged, the existing tests for this death and cleanup path should still pass. At most, a test could check that both enemy types still get the Dead order.